The big fishes' tide doesn't come in properly. The four rows of sharks and bats are meant to wait just off the left and right edges and then swim across. Instead the rows are laid out on the wrong side of their start points, so the full tide never shows. Triggering this tide through the GM clear-screen request should put all 64 fish in the pool and have them swim in. The red carpet's two shrimp rows along the top and bottom edges have the same sign mix-up, so their spread also needs correcting.

In the BigFishes case, each Block call gives a start just past a screen edge: -halfW - 2 for the rows heading right at angle 0, and halfW + 2 for the rows heading left at angle PI. The sixth argument is the spacing between fish along a row. The left rows use -2f and the right rows use 2f. The RedCarpet turtles and butterflies sit in the same kinds of positions and are already right: the turtle at the left edge heading right uses 2f, and the butterflies at the right edge heading PI use -2f. So the spacing sign should match the heading, and the big-fish rows have it backwards. Block probably lays each later fish out relative to the heading. With the wrong sign, the row stretches across or off the wrong side instead of queuing behind its leader. Fish placed there are likely never in view, or get dropped, so the tide comes up short.

The fix is to flip the signs, not to move the start points. The starts are already where a queue should begin, and flipping keeps the convention the turtle and butterfly rows use. The RedCarpet shrimp rows start at -halfW + 1 along the top and bottom edges with 0.9f. I flip those to -0.9f so they spread the same way as the rest. I still need to check inside Block how the sign maps to position, so I'm sure the shrimp rows end up where the screen edges want them.

For a test, I'll send clearScreen with fishArrayID set to Formation_BigFishes. I pump until fish 1000 exists as a Fish_HeadGoldenShark, run the engine briefly, and assert 64 fish. That is 15 + 17 + 16 + 16. This pins down that every queued fish survives and none is lost to a mis-signed layout.